The quote-export code is hard to read because its local variables have misleading or cryptic names. A string holding a whole SQL query is called strYersterDayFilter or strDate. The checkbox flag is i2m and the document key is dc. The variable that builds the "/QTEHDR" header line is named masterSummaryLine, while the real "/QTESUM" summary line is masterSummaryLineItemLine. The document counter is called row. Please give these locals names that say what they hold, so the export and tax routines can be maintained safely. The queries, the grids and the text file written must not change in any way.

There are three query-loading methods. Each builds a SQL string, hands it to an OdbcDataAdapter and fills a DataTable. Two of them keep the string in a local called strYersterDayFilter. The name is misspelled, and the string is not a "yesterday" filter: it is the full SELECT. The third uses strDate, which suggests a date value but also holds a whole query. I will call all three query. Each is a method-local, so the same name in each method cannot clash, and it states plainly what gets passed to the adapter. A date-range helper elsewhere has the same problem: its formatted bounds are s and ee. Those become startDate and endDate, so the BETWEEN {d'...'} clause reads correctly.

RunAvalaraTaxComputaionForSelectedRows and the export routine share a pattern. They read the Include cell into i2m and the Document Id cell into dc, then set m_dvSalesOrderLines.RowFilter from dc. Neither name explains anything. include and documentId match the grid columns they come from. include is not a reserved word in C#, so it compiles as a plain identifier. I still need to check that neither method already has a field or local with either name that would be shadowed.

The export routine is where the names actively mislead. masterSummaryLine starts from Field0 and Field1, which the comments say produce "/QTEHDR,", so it is the header line. masterSummaryLineItemLine starts with "/" plus "QTESUM", so it is the summary line. masterItemLine builds each item line, which starts with a line break and then the "/QTELI" prefix. With the current names, anyone reading the code would swap the header and the summary. I am choosing headerLine, summaryLine and itemLine to match the record tags the file actually contains. row is only incremented after a document has been appended. It decides whether the header needs a leading Environment.NewLine, so it counts documents written and has nothing to do with grid rows. documentCount says exactly that, and I will reword its comment to use the new name.

I am deliberately not restructuring anything. That means no StringBuilder, no shared helper for the duplicated Field2 to Field17 concatenation, and no change to the date formatting. Any of those could change the output subtly and would make the rename harder to review. Every edit here is a pure identifier change. That includes the RowFilter string concatenation and its unquoted numeric key, and the Convert.ToDateTime calls that throw on DBNull. The SQL text itself stays untouched, including its quoting and its BETWEEN bounds.

All the renamed identifiers are locals. That means the compiler will flag any use I miss, and nothing outside these methods can depend on them. I will still search the project for the old names, in case a comment or another method refers to them. Apart from the documentCount comment, the other comments already describe behaviour and do not name these variables.

To verify, the output must be byte-identical. A test should export a fixed set of ticked quotes and compare the text file with one produced beforehand. It should cover the first document having no leading line break, a header line starting "/QTEHDR," followed by the customer ID, item lines following in order, and each document ending with its "/QTESUM" line. It should also check that the Message cell results and the RowFilter behaviour for an empty Document Id are unchanged. The date-range query should return the same rows, with both end days included.